When a parsed object has no N_REACTIONS entry, the parser still assigns it a reaction count taken from a NaN value, and that result is unspecified in C#. A missing N_REACTIONS should leave the object's existing value untouched rather than producing an arbitrary integer.

Today the parser reads N_REACTIONS through GetValueAsDouble and casts the result straight to int. The comment right above the assignment already says the problem: when the key is absent, GetValueAsDouble yields NaN, and casting NaN to int has no defined result in C#. So obj.N_REACTIONS can end up as some arbitrary integer depending on platform and runtime, and nothing downstream can tell that from a real count.

I'll read the value into a local first and assign it to obj.N_REACTIONS only when it is not NaN. Otherwise the property keeps whatever it already had, probably its default, which is the cleanest meaning of "not specified". Another route would be a sentinel like -1, but that invents a value the input never had. Infinity would still hit an undefined cast, but this fix is scoped to the missing-key case the comment describes. A test should parse an object without N_REACTIONS and check the property keeps its prior value, and parse one with N_REACTIONS set to check the integer comes through.